The designer control code in the ControlsStandard namespace is hard to read. It keeps storing simple conditions and results in throwaway locals like "flag" or "playAudioOnClick" and only then tests or returns them. We want these spots written directly, with the condition or expression used in place, so the hit-testing and popup logic reads plainly. Behaviour must not change.

In this file the hit-test method declares a bool flag up front. For the MenuList case and the tab-control case it assigns rectangle.Contains(clientPoint) to flag and returns it on the next line. FindDesignerControlls does the same with its guard: it computes whether itemCollection is null or empty into flag, then returns if flag is set. Each local is used exactly once, right after it is set, so it adds nothing but noise. I'll return the Contains result directly, put the null-or-empty test straight into the if, and drop the shared declaration. The rectangle local stays, because it is still assigned from DisplayRectangle first.

The same pattern shows up in sibling controls: the popup-on-click condition, the PlayAudioOnClick check, the image-skin early return, and the Region dispose guard. Those get the same inline treatment. The conditions keep their exact operands and short-circuit order, including the || in the empty-collection check, which has to keep guarding Count against null. Since this is pure restructuring, the existing behaviour is what a test should pin down. The hit test should return the same result for points inside and outside the DisplayRectangle, and an empty or null collection should still return early.